The 15-minute bar interval is written out separately in each place where BasketEngine builds series, fetches candles and drops the still-forming bar. The reconcile interval and the recent-decision cap are also bare literals. These values should each be defined once, so a future change cannot leave the copies out of step.

In the history backfill, BasketEngine asks the broker for 1000 candles with TimeSpan.FromMinutes(15). It then works out the current bucket by integer-dividing ticks by the same literal and keeps only the candles from earlier buckets. The same literal also appears where each SymbolSeries is constructed, for traded symbols, for conversion-only symbols and in MissingSeries. The danger is drift. If the fetch interval and the bucket math ever differ, closed bars get dropped or the forming bar gets kept, and the series' own interval no longer matches the data fed into it.

I'll route all of these through one shared BarInterval value on the partial class. I'll do the same for the 20-second reconcile interval (ReconcileSeconds) and the cap of 20 on Recent (RecentCapacity). I'm choosing class-level constants over configuration on purpose, since the comments describe these values as fixed. Nothing about behaviour should change. A test should pin down that a candle in the current bucket is excluded and one from the previous bucket is kept, and that Recent stays bounded at the same size.